The mesh editor code that rebuilds objects from asset-store files no longer builds against the current project. It still references VR and ProBuilder namespaces that have been dropped. Its `Debug` alias points at a location where `DebugPTW` no longer lives. Its load-error dialogs use a message-box button value that has been renamed. Some callers also want to create a placed object from an asset with nothing but the asset, with no file object and no separable type. This part of the editor should compile again and behave as before, so that failed or foreign backup loads still show their error dialogs.

Today this file opens with usings for HurricaneVR.Framework.Core, HurricaneVR.Framework.Shared, ProBuilder2.API and UnityEngine.XR.Interaction.Toolkit. It also aliases `Debug` to PorralCore.DebugPTW. The same cleanup is happening across the other CintaMain_MeshEditor partials, which drop HurricaneVR, XR and many other third-party namespaces. One of them switches to `using static DebugPTW`, so DebugPTW is probably now reached without the PorralCore prefix. I will delete the stale usings and point the alias at plain `DebugPTW`. ProBuilder2.Common and ProBuilder2.MeshOperations stay, because the mesh code still needs them. Before I delete each using, I still have to confirm that nothing in this file uses a type from it.

The error path after a failed load calls HelperCache.MsgBox_Iniciar with MsgboxButtons.Ok in two places. One is the generic "Error al Cargar el fichero" message. The other is the backup that belongs to another user. Every other caller in the project is moving to MsgboxButtons.OK, and YesNo is becoming Yes_No, so the enum member was probably renamed. I will only change the button value. The callback name "VolverACargarFichero" is resolved by name on this gameObject, so it must stay as it is. CanvasLogin still gets hidden and TimingPTW.KillCoroutines still runs afterwards.

Several callers need to create an object from an asset when they have no ObjetoFicheroMeshPTW and no separable type to pass. I could edit each call site to pass null and a default, but a single-argument CrearObjetoFromAsset overload that forwards to the three-argument one is simpler. It keeps that default in one place. The overload will pass null for the file object and AssetMMLoad.TipoGameObjectSeparable.Nulo for the type. The risk is that the three-argument body might dereference ObjetoFichero1, or might branch on the separable type in a way that assumes a real value. I need to read that body to be sure null and Nulo are handled.

After the change, the first check is that the whole partial class compiles with the trimmed usings. Then a failed load should still show an error dialog with a single OK button, and pressing it should still reach VolverACargarFichero. Last, creating an object through the one-argument overload should give the same controller as calling the full method with null and Nulo.